Several scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast. This happens when the bomb spawns its four flame arms, when a wall spawns its destroyer, and when the level builder places tagged walls. The casts add noise, trigger redundant-cast hints in the editor, and make these call sites read differently from the rest of the code. I want these spawn sites to read cleanly and consistently. Gameplay must not change: flames placed and scaled the same way, and walls tagged "Door", "Power", "Ad" or "Wall" as before.

In the bomb's explosion code, four flame instances come from `flameX` and `flameY`. Each is offset by half of its `distance` entry and scaled along its axis to `distance[i] + 1`. Every result is cast to `GameObject` before its transform is touched. The wall controller casts the `WallDestroyer` instance the same way before copying its tag. The background builder does the same with `wall` and `adWall` before assigning tags. Because a cast sits at each site, the non-generic `Object`-returning overload was probably written in mind.

If those prefab fields are declared as `GameObject`, the compiler already resolves the generic `Instantiate<T>`, which returns `GameObject`. That makes each cast a no-op, so I can drop it and leave the positions, rotations, scales and tags exactly as they are. The field declarations still need a check first. If any of them is typed as `Object` or `Transform`, dropping the cast would fail to compile, or would hand back a different type. In that case the right fix is to change the field's type, not to keep the cast. The `flameCenter` spawn already discards its result, so nothing changes there. Because this touches the bomb, the wall and the level builder, I handle the same pattern in all three so they stay consistent. I keep each edit confined to the cast alone.

Nothing should behave differently. A check should confirm that the project compiles and that an explosion still produces four correctly scaled flame arms plus the centre flame. It should also confirm that destroyed walls pass their tag to the spawned destroyer, and that the built level still carries the expected tags on the door, power-up, ad and plain wall blocks.